The Configuration Tool is being moved onto the shared Matrix.Common code, but the shared class of user-facing message texts holds nothing for it. Its building-schematic editor, DXF import check, floor-label rules, column-type rules and monitoring-profile security log entries still need their messages. Those should live in the common message class, next to the existing migration texts, so that every program shows the same wording and the texts can be translated in one place.

The message class in namespace Matrix.Common holds public const strings that the programs show. Today it ends with the migration-code prompts and has nothing for the Configuration Tool. The tool now gets its own folder in the shared directory layout, and the log-in and system-data plumbing in common code is growing so the tool can run on it. Its dialogs and validations need texts that the common code can reach. I am adding them as a separate "Configuration Tool" group of constants at the end of the class.

I keep them as plain constants in the existing class and do not create a separate resource or class for the tool. Other texts in common code, such as the log-in error, go through Translate(), so constants here probably feed the same translation lookup. Some texts carry placeholders, "%1" in DeleteSmokeoperation and SecurityLogEntryForMonitoringProfilesAdded and "%BuildingName" in UniqueFloorLabelRequired. Callers must substitute those after translating. The different placeholder style is worth checking against how the callers format the text. A few names are misspelled, namely CannotEditStaicaseToDamper, CannotEditStaicaseToFan and MinimumThreeCoulumnRequired. I am keeping those names as they are because the tool's code probably already refers to them, while the texts themselves read correctly. The limits in the wording, at most five and at least three columns and at least one floor or basement, have to agree with the checks that show them.

The tool's views and view models still need to use these constants instead of literals. A test should check that each constant's text is exactly as given. It should also check that the placeholder messages come out right after substitution, for example that a building name fills UniqueFloorLabelRequired.